The tParts type in the soap12 WSDL schema bindings is a whitespace-separated list of part names, but it serializes as repeated "Values" child elements. Reading it back fails on extra spaces or empty input. It should write and read the standard space-separated list form so documents round-trip.

Today, when Values is non-null, the write path loops over each entry and emits a separate "Values" element. That does not match how DeserializeFromString reads the type, which treats it as one string split on spaces. So the two sides disagree. I will write the text from SerializeToString instead, so the writer matches the reader. I still need to check that SerializeToString joins the values with single spaces.

The reader also needs fixing. It calls Split(' '), which splits on single spaces only. Repeated or leading spaces give empty part names, and an empty string gives one empty entry. Splitting with a null separator array and RemoveEmptyEntries splits on any run of whitespace, including tabs and newlines, and drops the empties. An empty string then gives an empty list. A null val still throws, as before. Tests should check a round trip, mixed whitespace, and empty input.